Setting up the local Whisper listener reports success even when loading the model fails, so callers carry on with a listener that cannot transcribe. Running the setup again also keeps the earlier model and processor alive instead of releasing them. Failures should be reported as failures, and repeated setup should not hold onto old resources.

The initialisation builds a prompt, creates `whisperFactory` with `WhisperFactory.FromPath` (GPU on, delayed initialisation off) and builds a processor from it. Any exception is caught and passed to `customEvent.TrackError`, but execution then reaches the trailing `return true`, so the caller is told the client is ready. Making that trailing return `false` fixes this. It only works if the successful path returns `true` from inside the try block, which I still need to confirm. Otherwise success would start reporting false.

Each call also overwrites `whisperFactory` and `processor` without disposing the previous ones, which probably leaks native model memory. Before creating the new factory I dispose the old `processor` first, since it is built from the factory, then the old factory, and set both to null. If the new load throws, the fields stay null rather than pointing at disposed objects. A test should check that a bad model path returns false, and that calling init twice disposes the first factory.